The text-broadcast scene manager checks the current game mode against enum names that no longer match how the game mode is stored and named elsewhere. The same mode is spelled several different ways across the text-broadcast and scene code. Because of this, the league, battle and matchday checks cannot be trusted, and the code probably does not build. Every mode check in this class should use the one shared game-mode enumeration, compared the same way the other scene code compares it. League, online battle and matchday games must keep picking the right simulation manager, result scene and save data.

Right now TextBroadCastSceneManager compares GlobalData.g_eGameMode directly to GAME_MODE.eTYPE_LEAGUE, GAME_MODE.eTYPE_DLC_BATTLEMODE_ONLINE and GAME_MODE.eTYPE_MATCHDAY. These checks decide several things. They pick which simulation manager the scene uses: the league manager for league, the network-mode manager for battle. They decide which team's score is read back after GameResult, and which result scene is pushed when the game ends. They gate the battle-mode inning alarm and the career record check in league games. They also choose which game-data DB is written after each simulated pitch.

The trouble is naming drift. HDLSceneManager already compares g_eGameMode as an int, through a cast from a GAMEMODE_* member. That suggests the field is an int and the shared enum uses GAMEMODE_LEAGUE, GAMEMODE_BATTLE and GAMEMODE_MATCHDAY. Meanwhile TextBroadCastSceneUI writes the same checks as GM_ARCADE, GM_LEAGUE and GM_BATTLE, and TextBroadCast_LineUpUI writes eGM_BATTLE and eGM_SEASON. An int field compared against a bare enum member with no cast probably fails to compile in C#. Even if these names resolve somewhere, there is no guarantee they share values with the stored mode. I want one enumeration, GAMEMODE, and one comparison style, (int)GAMEMODE.X, everywhere the text-broadcast path reads the mode.

I could change g_eGameMode to an enum type instead and drop the casts. But HDLSceneManager and probably other callers already treat it as an int, and changing the field's type would spread well past this scene. Matching the existing cast style keeps the fix local and consistent with code that already works that way.

The mapping is mostly direct. eTYPE_LEAGUE becomes GAMEMODE_LEAGUE and eTYPE_MATCHDAY becomes GAMEMODE_MATCHDAY. The online battle mode, eTYPE_DLC_BATTLEMODE_ONLINE, becomes GAMEMODE_BATTLE, which is the same mode HDLSceneManager already uses for the user-picked uniforms and team UIDs. I need to be careful with compound conditions. The inning alarm also requires m_NetworkInningAlarm and m_bNetworkdAlarm, and the career check also requires bCareerOn, !m_CareerPlayCancel and a non-all-star game. Only the mode operand in each condition should change, and every branch body stays as it is. The first branch of the simulation-manager selection uses a condition I am not changing here. It also assigns the league manager, and I leave it untouched.

Other files need the same treatment. In TextBroadCastSceneUI, GM_ARCADE (commented as matchday) becomes GAMEMODE_MATCHDAY, and the league and battle checks move over for the double-speed cost lookup and the career toggle. In TextBroadCast_LineUpUI, eGM_BATTLE becomes GAMEMODE_BATTLE and eGM_SEASON becomes GAMEMODE_LEAGUE. The lineup indices there move from GAME_TYPE.eGT_HOME/eGT_AWAY to TEAM_TYPE.eTM_HOME/eTM_AWAY. In HDLSceneManager, the casts switch from GAME_MODE to GAMEMODE, and the inning-type constants change to eIT_BOTTOM and eIT_TOP. I still need to search the project for any remaining GAME_MODE references and fix them too.

A test should set g_eGameMode to each of the three modes in turn and check the outcome. The simulation manager should be the league one for league and the network one for battle. The pushed scene should be LeagueMatchResultScene for league and BattleMode_ResultScene for battle. The DB written after a pitch should be the league (or all-star) DB, m_OnBattleModeGameDataDB or m_OnMatchDayGameDataDB to match the mode. The inning alarm should fire only in battle mode, and the career record check should run only in non-all-star league games.